The dialling-rules tests check that `NormalizeToDialable` turns E.164 numbers into what the IP Office dials. They never check the path a user actually takes: typing a locally formatted number and getting the IP Office's dial string. That end-to-end result should be pinned down so regressions show.

Right now the North American rules test asserts several `NormalizeToDialable` results, such as "+14165551234" becoming "914165551234". Next to those it compares two `TelString` values for equality, and the empty-input test asserts `AddinURI.IsNullOrEmpty(AddinURI.Create(string.Empty))`. Those two checks test URI and string plumbing, not dialling rules. The behaviour that matters is missing: a number written the way a user types it, "(416) 555-1234", should come out of `TelString.IPODialableNumber` as the same "914165551234" the rules give for the E.164 form.

I'll replace the equality check with that assertion. `IPODialableNumber` probably depends on the global `Tel.MyNumber` and `Tel.MyDiallingRules`, so the test sets `MyNumber` to a tel URI in the 613 area with an extension and sets `MyDiallingRules` to the same rules. I'll also drop the `AddinURI` assertion from the empty-string test. Because these are statics, other tests that read them may need a look.